When a discount is applied to ordered dishes, every row in the bill that shares the same bill number, table number and dish number gets rewritten. So if a dish is ordered twice as separate lines, discounting one line also discounts the other. Each line should keep its own discount. Separately, when an operator has no discount value set, the check against the plan's minimum discount misbehaves. A missing operator discount should count as no discount (100). Both problems produce wrong bill totals.

Right now the discount routines loop over `orderDishes` and issue an UPDATE on `selrofen_u_tmp_orderdish` keyed only by `ch_billno`, `ch_tableno` and `ch_dishno`. That key does not identify a single order line. The same dish can appear more than once on a bill, so each update hits every matching row. In the loop that uses `SqlText(discount.DiscountRatio)`, this probably just repeats the same write. In the plan-based loop, though, `proportion` is worked out per item, so the last item's value overwrites the earlier lines of the same dish. Both updates need `int_flowID`, which the item already carries as `IntFlowID`, added to the WHERE clause. That way each statement touches exactly one row. I'm keeping the existing string-format style and the quoting of the flow id, which matches how the other keys are written. I still need to check that `IntFlowID` is filled in on every path that builds `orderDishes`. If it is ever empty, the update will match nothing.

The second issue is in the plan-discount check. `Select int_discount from selrofen_sys_operator` returns NULL for an operator with no discount configured. `ExecuteScalar<decimal>` probably turns that into 0 or throws. A 0 would make `operDis > projDis` false, so the operator would be treated as allowed any discount. Wrapping the column in `coalesce(int_discount,100)` makes a missing value mean "no discount authority beyond full price", which is the intended reading. If the operator row itself is missing, the query still returns no row, and I leave that as it is.

Tests should cover a bill with two lines of the same dish: discounting one must leave the other's `int_discount` unchanged, for both the ratio path and the plan path. Another test should cover an operator with NULL `int_discount` and a plan whose minimum is below 100, and check that the comparison is made against 100.